Refreshing a fullscreen menu screen's content leaves duplicate controls on screen. Each refresh adds another exit button and another pair of next/previous page buttons on top of the old ones, and the stale copies keep working. After a refresh, a screen should show exactly one set of exit and page navigation buttons, the same as when it first opened.

`RefreshContent` hides the current page, clears `pages`, calls `_initPages()` again and then shows the saved page index. `_initPages` probably creates the navigation buttons and assigns them to `nextButton` and `prevButton`. In its default case it instantiates `exitButtonPrefab` into a local `exit`, parents it to `myTransform` and hooks it to `PopScreen`. Nothing destroys the controls from the earlier call, so every refresh stacks new ones over the old. The exit button is the hardest to clean up because no reference to it is kept.

I'll add an `exitButton` field and assign it from the same instantiate expression. Then `RefreshContent` destroys the exit, next and previous buttons before rebuilding. Each destroy sits behind a truthiness check, because MainMenu and LevelWon never get an exit button and the nav buttons may not exist either. I chose this over reusing the old buttons because `_initPages` already builds and wires them, so reuse would mean splitting that setup apart. A test should refresh a screen several times and check that one exit button and one pair of nav buttons remain. It should also confirm that a MainMenu refresh doesn't fail.